The camera singleton's method for setting the "new" target is spelled SetNewtarget, with a lowercase t. Its sibling method is SetTarget, so the casing is inconsistent and easy to mistype. The method should be named SetNewTarget instead, and every caller in the Tsukumon controller should use that name so the project still compiles.

MoveCamera exposes SetTarget and SetNewtarget. SetNewtarget stores the GameObject in newTarget and branches on whether it is null. TsukumonController calls it in four places. One call sets the object as the new target when it is hunted and isNew is true. The other three clear it with null: when the hunt times out, when the new-Tsukumon notification is hidden, and in the cleanup near the end of the class. The lowercase t is only a naming inconsistency. Behaviour is fine, but it doesn't match the C# PascalCase convention or the neighbouring SetTarget.

I'm renaming the method rather than adding a correctly cased wrapper that forwards to the old one. Keeping two names for the same thing would just carry the inconsistency forward. Because this is a pure rename, the compiler will catch any call site I miss. Still, I should search the rest of the project, and any inspector or SendMessage string references, for SetNewtarget. No behaviour changes, so a test would only need to confirm that the camera target is still set and cleared the same way for new Tsukumon.